The fan-curve form's code is harder to read than it needs to be, and one name is wrong. The volume typed by the user is treated as a per-hour value and divided by 3600 before it is sent, yet the variable holding the parsed input is called "per second". Several handlers and helpers also carry one-off temporaries, `== true` style comparisons and an oddly named disposal helper with duplicated checks. I want this tidied so names match what values mean and the intent is obvious at a glance. Runtime behaviour, including the exact strings sent to the DLL, must not change.

The form code works, but it is full of small detours. The element count is copied into a local `elementCount` only to be turned into text for `textBoxElements`. The routine that calls the DLL copies `ret` into `result` and returns that after a run of blank lines. Each of the eight output-flag handlers, `CheckBox_psf_pa_CheckedChanged` through `CheckBox_LwA_out_dBA_CheckedChanged`, declares `bool expected = true` and compares `Checked` against it before setting the matching TextBox30–TextBox37 label such as "psf", "Pe", "n" or "eta_e". None of these temporaries does anything. I can inline all of them without any effect on what runs.

The change that matters for meaning is in the volume conversion. The text in `TextBoxVolume` is parsed with `double.TryParse` and divided by 3600 before it is formatted with "#0.00000". So the parsed value is per hour and the result is per second. Calling the parsed variable `volumePerSecond` states the opposite of what it holds, and anyone reading it could "fix" the division the wrong way. I am renaming it to `volumePerHour`. While I am there, the `(double)3600` cast is redundant because the numerator is already a double. The division stays floating-point and yields the same value either way.

I am deliberately leaving the surrounding behaviour alone. The existing comment says parsing and formatting follow the current culture, so the decimal separator depends on system settings. It also says a non-numeric or empty value is passed through as typed and the DLL answers with code 3. Switching to invariant culture or validating input might be worth doing, but that would change what reaches the DLL, and this task is strictly a readability pass. The same goes for the fixed field order and the empty slots left by unchecked flags: the string-building code stays as it is.

The disposal code gets the same treatment. In the designer-side partial class, `Dispose(bool)` calls a helper named `Dispose_`, whose purpose is unclear from the name. The helper checks `components != null`, assigns it to an `IDisposable` local and null-checks that local again before disposing. Since `components` is probably the usual `IContainer`, it is already disposable, and the outer check already rules out null. The inner cast and check add nothing. I will rename the helper to `DisposeComponents` and call `components.Dispose()` directly inside the existing null check. The try/finally in `Dispose(bool)` is not being touched. I still need to search the project for any other reference to `Dispose_` before renaming. I expect the one call site in `Dispose(bool)` to be the only one.

For the edge cases, a simplified handler must still be a plain bool test, which `Checked` already is, so there are no tri-state concerns at that point. For volume, the TryParse failure branch must still return the raw `TextBoxVolume.Text` unchanged, and the success branch must still format to five decimals.

A test should fix the exact volume string sent to the DLL. A numeric input should come out divided by 3600 and formatted with "#0.00000" under a known culture, and a non-numeric input should pass through verbatim. Checking each flag checkbox should set its label text exactly as before. The element count shown in `textBoxElements` should equal the count. The return value of the DLL-calling method should still be whatever `ret` holds. If the tests pass before and after, the refactor is confirmed to be behaviour-neutral.